When playing a playlist's videos, the media list holds paths that don't match the files actually found on disk. Each playlist game whose video exists should contribute that same path, so its video plays instead of failing on a broken path.

Right now the loop over `playlist.GetAllGames(!this.Shuffle)` checks `File.Exists(game.GetVideoPath(false))`, but then stores `this.GetAutopathRoot() + game.GetVideoPath(false)`. The string that was confirmed to exist is not the one handed on. If `GetVideoPath(false)` already gives a usable path, which it must for the existence check to pass, prepending the autopath root probably produces a doubled or malformed path that later playback can't open.

I could instead prefix the root inside the `File.Exists` call, so the check and the entry agree. That would change which games count as having a video, and the check against the bare path is the one that already works. So I'll keep the check as it is and store exactly the path it checked. I'll update the comment so it no longer says entries carry the autopath root. The note that the list isn't trimmed by `AllowMultipleVideos` still holds.

Other uses of `GetAutopathRoot` in this file still need a look in case they make the same mismatch. A test should pin that each entry equals the game's `GetVideoPath(false)` value, and that games without an existing video are skipped.